The lobby connection class does not provide the connection, messaging and session operations the rest of the networking code expects from it, so the project does not build. It needs a minimal, predictable version of those operations so that dependent code compiles and runs without errors.

Today the class in the Lobby namespace holds only a few fields, such as `component` and `buffer`, plus an `isConnected` flag that I still need to confirm is declared earlier in the file. It lacks the members that callers, probably through a shared interface, expect: blocking control, a pending-data check, send overloads for text and bytes plus a `SendTo` for endpoints, join/invite/kick for a `Game.Network.NetSession`, disconnect and connected-state queries, and `msgTimeOut`, whose name is unclear. The same gap shows up in other classes, so those need matching members too.

I'll make most members no-ops rather than throwing `NotImplementedException`, because throwing would crash any caller that polls or sends. `HasPendingData` returns false so read loops exit instead of spinning. The one piece of real state is the flag: `Disconnect` clears `isConnected` and `IsConnected` reports it. A test should check that `IsConnected` is false after `Disconnect`, that `HasPendingData` is false, and that the sends and session calls return without throwing.